When a baseline transfer finishes and a new baseline Start arrives within the short wait before the finished set is checked, the finished baseline is lost: the check runs against whatever set is current when the wait ends rather than the one that just completed, and the new transfer's data can be thrown away as well. A Finish with no set before it also fails during the deferred check. A completed baseline should be judged on its own data regardless of what arrives next, so back-to-back transfers work reliably.

On PersistentDataBaselineFinish the handler schedules a callback through Invoker.Instance.AddForInvokeLater with a 0.5 second delay. Only inside that callback does it read _incomingBaseLineData, compare its Count with NUM_BASELINE_VARS_EXPECTED, then either promote it to _currentBaseLineData and notify listeners, or log and set the field to null. Because the field is read late, a Start message that arrives during the half second probably puts a fresh, empty set into _incomingBaseLineData; the callback then sees that set, fails the count check, drops the completed baseline and nulls out the new set being collected. If no set exists at all, the callback dereferences null.

The cleanest fix is to take ownership of the set at Finish time: capture _incomingBaseLineData into a local, clear the field immediately, and let the closure work only on the local. The delay itself stays, since its comment says it guards against a race between the two broadcasts, so cancelling or shortening it is not an option I want. When nothing was collected, I substitute an empty TelneTroBaseLineData so the callback takes the count-mismatch path and logs, rather than throwing. Neither branch in the callback needs to touch _incomingBaseLineData any more, which also means a new set collected meanwhile is left alone.

The listener loop and the rule that listeners receive the whole replaced object are unchanged. A test should route a full valid transfer followed immediately by another Start and assert the baseline is still taken, alongside the existing variants for a short set, a name outside the allow-list, and a missing Start.